The Magellan module still refers to the client library's types under the LANBEFEN namespace. The library now publishes them under DRIWEFA, so this file and the rest of the module no longer match the library. References need to point at the new namespace so the module builds against the current library. Graph series loading, search fields and the proxy calls should behave exactly as before.

This file, in the Magellan.Graph namespace, imports LANBEFEN.Timeseries and LANBEFEN.Timeseries.Utility. It also names several types by their full path. When a series has not had its values downloaded yet, it builds a LANBEFEN.Persistence.Search.SearchFields and adds field 33. It then wraps a fresh LANBEFEN.Timeseries.Timeseries carrying the series id in a TimeseriesCollection, calls _proxy.LoadTimeseries, and reads back the result with getSeriesById. The library's namespaces are now DRIWEFA, so every one of these references has to follow. The proxy's interface and implementation move at the same time, and LoadTimeseries is declared against DRIWEFA.Timeseries types.

I am keeping the fully qualified names rather than relying on the using directives. The module also has its own Magellan.Timeseries and Models.Timeseries namespaces, and a bare Timeseries would probably be ambiguous here. Nothing in the logic changes: field 33, the id lookup and the null check all stay as they are. The rename is spread across the module, so I need to search for every remaining LANBEFEN reference, including fully qualified ones like the UserProfile.SeriesAttributesCodes list. A clean build is the real test. A check that loading an undownloaded series still fills in its values would confirm the behaviour is unchanged.